Several Grasshopper structure components turn an integer input into an enum value. Load case type, load case nature and Robot project type are all handled this way, and each one repeats the same inline cast on Enum.GetValues(...).GetValue(index). The repetition is verbose and easy to get subtly wrong. I want that position-to-value mapping written once and shared, with every component behaving exactly as it does now.

Today the footfall and modal load case components both read input 2 into iIn. They cast Enum.GetValues(typeof(StructLoadCase.TYPE)).GetValue(iIn) to StructLoadCase.TYPE inside a try/catch, so an out-of-range index throws and type stays NONE. The comment says the index is a position among the values, and that NONE, which is -1, comes last. So the input is an ordinal position, not the numeric value. The same expression appears for NATURE and for ProjectType in other components. Every copy has to keep that ordinal meaning, because the value list offered to users is built from the enum names by position.

I'm adding a small generic helper, enumAtPosition<T>, next to the code in ggGHBasic that fills the named-value list. It keeps the exact same GetValues/GetValue call, so it still throws outside the range and each caller's try/catch still keeps its default. I'm not switching to a direct cast such as (T)iIn: that would read the input as a numeric value and break the NONE-last ordering. A test should pin down that the last position gives NONE, that position 0 gives the first declared value, and that an index past the end leaves the default.